When the HID tester is plugged in after the app starts, unplugging it is not noticed, so the app keeps acting as if the device is connected. Also, a failed "open file" leaves a half-loaded, inconsistent set of controls. Both should recover cleanly.

The window message handler compares the device-interface name from the broadcast with HIDDeviceName using plain equality. The arrival path waits 500 ms, discovers HID paths, and connects to pathes[0], but it never stores that path in HIDDeviceName. So a device attached at runtime has no recorded name, and its removal never matches. Even when a name is set, Windows may report the interface path in a different letter case than the one discovery returned. So I store the path before connecting and compare with an ordinal, case-insensitive match instead of adding some other way of tracking the device. Ignoring case should be acceptable, since these paths differ only by case.

In the file-open handler, the catch block only shows a message box. By then some control sets may already have been created from the bad file. I'll remove all of them with RemoveControlSet from the last index down, then try LoadState to restore the previous layout. LoadState could itself throw, so I'll swallow that error and still show the error message. A test should check that disconnecting a hot-plugged device calls Device_Disconnected, and that a corrupt file leaves the earlier control layout in place.